The port access request wrapper for S3F27 still uses the old Prilavel names. Its response object and helper library calls have those names, but the rest of the library now uses the Dsh names, such as DshPortAccessRsp and the dsh_lib helpers. Because of this mismatch the wrapper no longer fits with its neighbours. Callers now hold a DshPortAccessRsp and should be able to pass it to the asynchronous send and to send_wait, and get the same results as before. The port list must be built, sent and freed the same way, and the reply must fill in caack and the per-port errors as it does now.

The class builds an S3F27 port access request. send just forwards to send_s3f27. send_s3f27 and send_wait both return -1 if access_info or rsp_info is null. They fill a TACCESS_INFO with the mode and count, then add each port from port_list and OR each result into ret, so a failed add makes ret negative. After that, send_s3f27 saves the callback state in TS3F27_attr_save and sends through the native API. send_wait calls prilavel_api.GemSendS3F27 directly. When it returns exactly 0, setup_err_info copies caack and each port error into the response and then frees the TACCESS_ERR_INFO. Every one of these steps names the response as PrilavelPortAccessRsp and goes through prilavel_lib.Prilavel* helpers.

The rest of the library has already moved to the Dsh names. The S3F28 responder uses DshPortAccessRsp and dsh_lib.DshSetupMsgForSend, DshInitTACCESS_ERR_INFO, DshFreeTACCESS_ERR_INFO and the others. Other senders likewise use DshPrjStateList, DshS2F48LimitRspList and DshSpoolRsp. This file is the one still on the old names, so its public signatures no longer match the type callers now build. The shared helper calls also need to point at dsh_lib.

My plan is a rename only. The parameter types of send, send_s3f27, send_wait and setup_err_info become DshPortAccessRsp, as does the rsp_info field of TS3F27_attr_save. The calls for Init, Add and Free of TACCESS_INFO, and Free of TACCESS_ERR_INFO, switch to their dsh_lib.Dsh* forms. I am leaving prilavel_api and PrilavelCallback alone, because the neighbouring files still use prilavel_api.Callback*Ptr, GemSendS3F27-style entry points and PrilavelCallback.callback_* delegates. Changing them here would break the link to those unchanged pieces. I also considered an alias or a thin overload that takes the old type. I decided against it, since the other wrappers were moved over outright and a second entry point would only keep the old name around.

The behaviour has to stay exactly the same. That covers the null checks returning -1, OR-ing the add results into ret, the `ret >= 0` gate before sending, and the `ret == 0` check before the reply is parsed. The point where stinfo is freed relative to the send stays where it is in both paths. The atts_ptr buffer is still released with Marshal.FreeCoTaskMem. The error texts are still read with Marshal.PtrToStringAnsi before the native error info is freed.

Other code still needs checking. The delegate PrilavelCallback.callback_s3f27 probably takes the response by ref, so its declaration must now name DshPortAccessRsp, or the static callback here will not compile against it. Any callers that build the old type need updating too. The XML doc comments still say type="PrilavelPortAccessRsp". The compiler does not check those, but they should be tidied so the docs match the signatures.

For tests, the build itself is the main check: any missed reference fails to compile. At runtime, send_wait with a null rsp_info, or with access_info unset, should still return -1. A send_wait whose reply has a nonzero caack and a few port errors should leave DshPortAccessRsp holding that caack, the same number of errors, and the right port, errcode and text for each. The asynchronous send should hand the callback the same filled response, together with the upara that was passed in.